When a formatted text, header or image artifact is dropped from the stencil onto a diagram in the modeler, it does not come out as a proper artifact shape of its own kind. Each of these three artifacts should appear on the diagram as its matching artifact shape, and should be handled like the modeler's other artifact shapes. Otherwise users cannot place text, headings or pictures on their process diagrams. This should also work under Mono, where a newly added artifact has no text yet.

Today the Prirenor-specific artifact shapes are built on `PrirenorArtifactShape`. That class derives straight from `ArtifactShape` and passes its `PrireNorArtifact` to the base with a cast to `Artifact`. So these shapes never share the `PrireNorArtifactShape` base. Code that looks for `PrireNorArtifactShape`, probably including the add-element path, misses them. The fix is to make `PrirenorArtifactShape` derive from `PrireNorArtifactShape` and pass the element on without the cast. The two names differ only in case, which is confusing, so the doc comment should say how they relate. I keep the old class rather than folding it into the other, so the subclasses and serialized types keep their names. I still need to check that the `PrireNorArtifactShape` constructor takes a `PrireNorArtifact`.

A second problem shows up once a formatted text artifact is really created. It starts with null RTF, and Mono's `RichTextBox` refuses null when the `Rtf` setter assigns it. So I coerce null to an empty string. The existing check against the current `RichTextBox.Rtf` stays in place. The image artifact needs a real picture path, or creating it may fail.

The test should drive the same command the stencil uses. It calls `OnExecutingCommand` with an `AddElement` `GraphicalElementEventArgs` for `FormattedTextArtifact`, `Header` and `ImageArtifact`, using a small generated PNG. It then reads the active diagram's shapes, keeps those that are `PrireNorArtifactShape`, and asserts that the sorted type names are exactly `FormattedTextArtifactShape`, `HeaderArtifactShape` and `ImageArtifactShape`.